There is no test yet that opening the PvP game center from the main menu shows the practice lobby correctly. It should show the practice hint and hide the ranked controls, such as the rank button and the energy text. This needs to be covered so the lobby's mode switch cannot quietly break.

Today the test scene builds PvPPanel as a bare panel carrying PvPUIController. None of its lobby fields get objects: _lobbyObj, _practiceObj, the ranked widgets like _rankBtn and _energyText, and the practice ones like _practiceDes. So a test that opens the lobby through MainMenuController.Instance.gotoPvPGameCenter() probably has nothing to switch on or off. It could fail on null fields, or pass without checking anything. The scene setup has to give the panel two child groups, _lobbyObj and _practiceObj, each holding children named after the controller's fields. I can fill those fields by reflection with one small helper, which saves hand-wiring more than a dozen assignments.

The test boots home, opens the game center and checks that PvPUIController.Instance.IsShowing is true. It asserts on activeInHierarchy, not activeSelf, so a hidden parent group counts as hidden. It pins down that _practiceDes is visible and that neither _rankBtn nor _energyText is. Whether the practice view is really what this path lands on still needs a look in the controller.